The stock activity report either fails to build or shows a wrong "Date From … To …" header when the company uses the month-name date style. Today that header passes full dates to a routine that only takes a month number, so the real day, month and year of the range are lost. The header should show both ends of the range in the company's chosen date style, just as the other report headers do.

In loadStockActivity_123565, when GlobalVars.Comp_CompanyDateType equals MonthNameType, Lbl_Header2 is built by calling MonthName on CDate(ReportFilters(0)) and CDate(ReportFilters(1)). MonthName expects a month number, not a Date. So the call either will not convert cleanly or returns only a month name with no day or year, which is useless as a range header. The other branch formats both dates as "dd-MM-yyyy", and that branch stays as it is.

The class already has FormatCompanyDate. The xeng helper simply returns it, and another report routine now uses it for its "Report Date As On" header. I will route both ends of the range through FormatCompanyDate instead of writing a month-name formatter here. That keeps the header in step with how the rest of MixReport shows company-style dates.

The routine also probably uses a counter i in its row handling without declaring it, so I will declare i As Long at the top. I still need to check where i is used and confirm that Long is the right type.

A test should run this report with the company date type set to MonthNameType and a known range. It should assert that Lbl_Header2 reads "Date From : " plus the FormatCompanyDate output for the start date, then " To : " plus the same for the end date. A second case should confirm that other date types still get the "dd-MM-yyyy" form.